Several identifiers in the export-to-DWG/DGN helper code are misspelled: a parameter called `temdwgFile`, a local called `bRUnning`, and two private methods spelled `getCurrrentAnnotationScale` and `setCurrrentAnnotationScale` with three r's. They make the code harder to read and search. Please correct the spellings so the names read naturally, with no change in behavior.

The typos sit in code that otherwise works. `AddTempDwgFile` takes `temdwgFile` and adds it to `gTempFilesShouldDeleted`. `IsMicrostationRunning` sets the local `bRUnning` when a process's module path contains both "ustation.exe" and "microstation", then returns it. The two private annotation-scale helpers carry a triple "r". I rename them to `tempDwgFile`, `bRunning`, `getCurrentAnnotationScale` and `setCurrentAnnotationScale`. The parameter and the local only appear inside their own methods, so renaming each declaration and its uses there covers them fully.

The helpers are `private static`, so any callers are in this class. I need to search the file for `Currrent` and update every call site, or the build fails. I could add correctly spelled wrappers and keep the old names, but for private members that only adds noise. A clean rename is simpler. Renaming a C# parameter can break callers that pass it by name, so I'll search for `temdwgFile:` as well, though such calls are probably rare. I won't touch the method bodies, the process-matching logic or the fallback to a blank scale. No new test is needed. A successful build plus the existing export behavior is enough to confirm nothing changed.